Numbered file names built from a bare file name with no directory come out with a stray leading path separator, so they point at the root instead of the current folder. Separately, the queue's non-blocking dequeue can throw when several threads dequeue at once, instead of just returning false.

The numbered-name builder always appends Directory, then a DirectorySeparatorChar, then the incremented FileNameOnly and the Extension. When there is no directory, the result starts with a separator. That turns a relative name like "file" into a rooted one. I plan to emit the separator only when DirectoryPart is non-empty. The builder appends Directory but tests DirectoryPart, and how the two relate is unclear, so I should check they agree for inputs like "." or a lone root. A test should cover a bare name, a name with a directory, and a directory that already ends in a separator.

In the dequeue method, the Count == 0 check runs before the lock is taken. Two threads can both see a count of one. One of them then calls Queue.Dequeue on an empty queue, which throws before _Count-- runs. I will move the check inside the lock so the check and the dequeue happen together. The out item still starts at default(T), and an empty queue still returns false. A stress test with many threads draining a queue should confirm that no exceptions occur, each item is returned exactly once, and Count ends at zero.